This code doesn't compile against the current variable and parameter APIs. The value-copy calls pass arguments that the update methods no longer accept, under names they don't recognise. The copy logic needs to build again so that user-set variable and parameter values still carry over between models.

When the source variable is specified in the simulation mode, the variable copy calls UpdateValue with an extra isResettingToDefault: false argument. The parameter copy calls UpdateInstanceValue with a named argument modelInstance for the target model. Other call sites being fixed at the same time suggest these signatures have moved. A nearby file now calls UpdateInstanceValue positionally, with sim and the owner model last. That points to the current parameter name being model rather than modelInstance, which I still need to confirm against the declaration. UpdateValue probably no longer takes the reset flag, or it defaults to false. Dropping the argument keeps behaviour the same only if that holds, so I need to check the declaration.

I'm keeping the change to the call arguments. The comment about only user-set sources being copied, with the last duplicate winning, still describes the loop. A test should copy a user-set variable and a user-set parameter into a target model. It should check that the values arrive, that IsSetByUser carries over, and that variables not specified in the mode are skipped.